When a dragged item's source inventory is chosen, the code casts Aurora's gear storage to Inventory, and that cast does nothing. It clutters the expression and probably draws a redundant-cast warning. The line should read cleanly and behave exactly the same.

The drag setup first looks for the item in Aurora's gear storage, through AuroraEquipmentManager.Instance and its Gear, and otherwise falls back to the local player's inventory. The ternary that picks `from` casts `aem.Gear` to Inventory explicitly. The other branch, `p?.GetInventory()`, already gives an Inventory, and Gear is probably an Inventory or a subclass of it, so it converts implicitly. The ternary then resolves to Inventory without the cast, which makes the cast noise and likely a redundant-cast warning from the analyzer.

I only drop the cast and leave the logic alone. The ContainsItem check, the null fallback when there is no player, and the early return when `from` is null stay as they are. Nothing else needs to change. If removing the cast gave a compile error, that would mean Gear's type doesn't convert to Inventory, and I would need to look at that type. Otherwise a test would only need to confirm that dragging from gear storage and from the player inventory still picks the same source as before.